Converting presentations goes wrong in several ways. A file named like "chart.ppt" is analysed into one folder, but the server's list looks for its configuration somewhere else, so the file never shows as converted. Slides that have many animations or steps sometimes fail to convert because two rows draw the same random ID. A shape that links to a web address, not to a slide, also breaks the link handling. Every presentation should convert reliably and appear checked in the converted list, whatever its name and whatever its shapes link to.

The output folder comes from Name.TrimEnd over the characters 'p', 'p' and 't', followed by a trim of '.'. That removes characters, not the extension. For "chart.ppt" this code happens to stop at the dot and gives "chart". The server side builds its path with TrimEnd(".ppt".ToCharArray()), and that set includes the dot, so it carries on into the name and gets "char". The two sides disagree, and the server never finds the folder. I will use Path.GetFileNameWithoutExtension here, and Path.ChangeExtension with GetFileNameWithoutExtension on the server side, so both derive the same stem for any name. The test copies a presentation to "chart.ppt" and expects two checked items in checkedListBoxGenerated. That pins down the mismatch directly.

The keys are random. keyAnimationElement and the step IDs come from rand.Next, and nothing stops a repeat. The existing comments already admit that a repeat violates the unique ID columns of tableTAnimationElement and tableTSteps. A counter would also give unique values. But the animation key becomes shape.Name, and I would rather not change the value range that downstream matching may assume. So I keep the draws and redraw while a Select on "ID = " plus the key returns any row. Both tables are filled as I go, which makes that lookup the authoritative check. The first step of each slide draws from 10 to 999, and later steps draw from 10 to 9999. I keep each range and redraw within it. The small first range can fill up on a huge deck, but it is far from that in practice.

A hyperlink to a web address has an empty SubAddress, not a null one. The code only checks for null, so it goes on to IndexOf over a zero-length string and parses a slide target that does not exist. That probably throws or produces a bogus row. I will require a non-empty string before parsing.

The rest comes from the server side. The callback that adds the finished file to checkedListBoxGenerated runs on the analysis thread, so the list and EnableButtons calls need to go through Invoke, including the re-enable in the catch. I will also correct the comment on formDrawing.ShowDialog. The drawing form hides itself in Load, so the call returns at once rather than blocking. Tests should check that a name ending in a letter of ".ppt" still converts and lists. A unit-level check that the stem of "apt.ppt" is "apt" would also help.